Saving an entity throws a NullReferenceException when there is no current user, for example in background jobs or unauthenticated calls, because the audit "CreatedBy"/"UpdatedBy" code assumes a user always exists. A missing user should be treated like a null user id, leaving those fields unchanged so the save goes through.

In this entity's audit routine, every field name ending in "CreatedBy" or "UpdatedBy" checks contextUserService.GetCurrentUser().UserId != null and, if it is set, assigns it to the field's CurrentValue. GetCurrentUser() is called again for the check and the assignment, and its result is never checked for null. So when there is no current user, the dereference throws. That aborts the save, even though the code already says that a null UserId should just leave the field alone. I want the missing-user case to behave the same way. The smallest fix is to add a GetCurrentUser() != null guard before the UserId test. That keeps the repeated calls and the existing structure. Caching the user in a local would be tidier, but it is a wider edit across many entity classes that share this pattern.

The other entity classes carry the same routine, so they need the same guard. Any comments claiming a missing user throws have to be reworded. A null service still throws, and that does not change. A test should run the audit step with a user service that returns no user. It should confirm the save does not throw and the By fields keep their prior values. It should also confirm a real user's id is still written to both fields.